The department tree's check-box logic is spread across several one-off helper classes (TreeItemHelper, Traverse, clsHierarchicalTree), each doing nearly the same thing in its own way. Screens should share one tree helper so that check-box behaviour stays consistent and gets fixed in one place.

In this form, fetching the check box from a department tree node goes through TreeItemHelper.GetItemCheckBox. It is called for the root item in the selection handler and for the parent node when the checked departments are gathered. Other forms do the same job with their own classes: Traverse.TraverseChildNodesCheckBox and TraverseChildNodesSelected in one, clsHierarchicalTree's recursive check and uncheck in another. Three small copies of one tree walk can drift apart. I'm moving all of them onto a shared Ingress.Modules.TreeViewHelper with GetHeaderCheckBox, SetChildrenChecked and UpdateParentChecked. I keep the fully qualified name rather than adding a using, so that it cannot collide with anything named TreeViewHelper inside Ingress.User.

The logic around the calls must stay as it is. The clicked node counts when its box reads unchecked, because the click has not yet flipped it. Every other node counts only when checked. So GetHeaderCheckBox has to return the same control the old helper did, including the case where the header holds no check box and the result is null. A test should click the root and a child while each is unchecked and then checked, and confirm that the set of selected departments is unchanged.